Every embedded-SQL call in our PowerBuilder-generated C# (cursor Open, Fetch, Close and singleton Select) casts PBSession.CurrentSession to PBSessionBase before reading rtthis. Since CurrentSession already exposes rtthis, the cast is just noise repeated across many files. It also ties each call site to that concrete session type for no reason. I want these calls to read rtthis straight from the current session everywhere, and the cursor and SQLCode behaviour must not change.

In the street-id lookup, the cursor cur_get_street_id is opened, fetched in a loop until a row matches or SQLCode goes nonzero, and closed on every path out. Each of those PBSQL calls gets its runtime context from ((PBSessionBase)PBSession.CurrentSession).rtthis. The same shape appears in the name search, the act-process calendar cursors, the customer search and other files. The cast is redundant if rtthis can be reached on CurrentSession's declared type. I still need to confirm that the member is really reachable there and returns the same object, and not some different member that only shadows it. If that holds, dropping the cast only makes the code shorter. If CurrentSession could ever return a non-PBSessionBase, the old cast would throw where the new code would not. That difference probably does not matter, but it is worth checking.

I am deliberately not adding a local helper or caching rtthis in a field. The session is per-request in the web runtime, so reading it fresh at each call stays the safest option. A helper would also spread a new name across many files. The edit is mechanical: replace the cast expression at every PBSQL Open, Fetch, Close and Select call site. The files I haven't opened still need a search for any remaining PBSessionBase casts. Unused using directives may also be left behind. A test should run the street-id lookup against known data and show the same first-match result and the cursor closed afterwards.